When a HID capture or preview fails partway, the device handle stays open, so later attempts to talk to the scanner can fail. Each capture also leaves a temporary bitmap undisposed. The device should be released on error, and per-capture bitmaps cleaned up, so repeated use stays reliable.

Today, three worker routines (the first block, the full-image work, and DoPreviewFullShrunkImageWork) wrap their device I/O in try/catch, but the catch blocks are empty. If something throws after HIDDevice is opened, the handle is never closed, and the next open probably fails or returns a stale handle. Separately, after copying pixels I clone the working bitmap into image and then drop the original without disposing it, so GDI handles pile up over many captures.

I add HIDDevice.Close() in each catch. A finally block is the obvious alternative, but the success path presumably already closes the device itself, and I don't want to double-close or change that ordering. I still need to check that Close tolerates being called when the device never opened or has already been closed. I dispose bitmap right after the clone, once image owns its copy. A test should force an exception mid-read and confirm that the next capture opens the device again.